The generic data-access class used throughout the app for per-table database access is named GarriTra. The name says nothing about what the class does, so every page, module and test that reaches a table reads as if it were calling something opaque. Renaming the class to LifespanTableAccess makes call sites self-explanatory. Every use has to move to the new name, including pages, the core modules and the tests that query tables directly. The behaviour must not change: the same creation, queries, counts and inserts should run against the same tables as before.

Right now this page gets its table helpers by calling Access.GarriTra<T>.Create() for EntityLookupAttribute, EntityPropertyAttribute, EntityWork, EntityPropertyLocation, EntityLocationGroup and EntityLocation. It then calls Select, Find and Count on them, for example Count("LookupAttribute", "IsCloneable = 1") when the copy-attributes switch is toggled, and the "Cloned From" lookup in the cloning path. Nothing is broken functionally. The issue is the type name. It is unclear what GarriTra means, and a reader of FindSurveyType or the clone logic has to go look at the class to learn that it is a typed table accessor.

I'm renaming the generic class to LifespanTableAccess<T> and keeping its static Create() factory and instance API the same. That way every call site changes only in the type name. I considered two other routes. One is a type alias at the top of each file. The other is a thin subclass named LifespanTableAccess that inherits from GarriTra. Either would leave the old name alive in the codebase and split usage between two spellings, so I'm not taking them. A single rename is cleaner and the compiler will flag any missed reference.

In this file the references are all qualified as Access.GarriTra<...>, so they become Access.LifespanTableAccess<...>. Other pages use the unqualified form, both as declared local types and in Create calls. The PropertyAttribute module declares protected properties typed as the accessor and assigns them in its constructor. Those property types must change too, or the assignments won't compile. The test project constructs accessors directly for EntityAttachment, EntityAppointment and EntityAddress and also needs updating. Further files beyond these probably use the class as well, so I'll search the whole solution for the old name. That includes XML docs, strings used by reflection, and any serialized or config reference, which probably don't exist but should be checked.

No test needs new assertions. The existing tests are the pin: they insert attachments, find appointments by PropertyId, and count addresses for ProjectId = 101 through the renamed type. If they build and pass unchanged apart from the name, the rename preserved behaviour. A clean build with no remaining GarriTra references is the other check.